The crawl tests each build their obstacles by hand. The wall-slide test, the ledge-tumble test and the camera test all repeat the same three steps: make a GameObject, place it, and give it a sized BoxCollider. The repetition makes each test longer and harder to read, and every new obstacle test would copy it again. I want each test to say in one line where a solid box goes and how big it is. The tests should keep the same geometry and the same assertions, so what they check does not change.

Three tests in CrawlTests set up an obstacle with the same pattern. They create a GameObject named "Wall" or "Ledge", set its transform.position, and add a BoxCollider with a given size. The wall-slide test puts a 1×1×20 box at (2.5, 0.5, 0). The ledge test puts a 4×1×20 box at (0, 0.5, 0). The camera test drops a 4×2×0.5 box at (0, 1, -2) behind the pivot partway through. Apart from the name, only the position and size differ between them. None of the tests read the local variable after creating it, so the GameObject reference is never needed.

I'll add a private static helper next to Centre that takes a centre point and a size and builds the collider. It returns void because no caller uses the object. I'm giving every box the name "Box" rather than passing a name in. The names were only labels, nothing in these tests looks them up, and a name parameter would just add noise to each call. A helper that returns the GameObject would be harmless but invites unused locals, so I'll leave that out until a test actually needs it. The doc comment should say the box is centred on the point, since BoxCollider's default centre is zero and the transform position therefore is the geometric centre. That is what the existing numbers assume, for example a 1-high ledge at y 0.5 with its top at y 1.

Behaviour must stay identical. I need to pass exactly the same vectors in the same order, position first and then size, so the physics scenes don't move. In the camera test the box is still created mid-test, after the first assertions and before world.Run(0.04f). I'll keep that ordering. No new test is needed. The existing assertions staying green is the proof the refactor kept the geometry.